`hasFixPtInLinkChain` misses a Fix in use when the only connecting link is the last link slot. A model with a single link never detects its Fix at all. Every link slot should be considered, so that any chain reaching a Fix is reported.

The method grows a group by spreading `selected_asGroup` across objM records joined by links in `Model.objK`. It repeats passes until one selects nothing new. Links are indexed from 1, but the inner loop runs `j` from 1 while `j < lk`, so slot `lk` is never looked at. With one link slot the loop body never runs, which is why the doc comment says the method returns false "when there is at most one link slot". That wording describes the bug, not a rule. I make the bound inclusive (`j <= lk`) so the last slot is checked, and I change the comment so only the no-link case returns false.

I assume `lk` holds the highest valid link index, not one past it. The loop starting at 1 suggests this, but I still need to confirm where `lk` is set, or `objK[lk]` could go out of range. With `lk` at 0 the loop still does nothing. A test should build a chain where the Fix is reachable only through the highest-numbered link, plus a model with exactly one link that joins the object to a Fix. Both should return true.